Many forms and controls each carry their own private helper for popping up a message box. Some always show an error icon, others pick info or error from a success flag, and each one builds the same CustomMessageBox call with an empty caption and an OK button. The duplicates make the dialogs easy to drift apart. Every screen should report success and failure through one shared path, and the display-mode screen's warnings should look exactly as they do today.

Right now this display-mode form has a private ShowMessage(string) that always calls CustomMessageBox.ShowCustomMessageBox with an empty caption, an OK button and MessageBoxIconType.Error. It uses it for the "no display", read-failure and set-failure cases. Sibling forms have near-identical copies, and some take a bool isOK that chooses Info or Error. I want to drop these per-class copies and rely on one shared two-argument ShowMessage(text, isOK). It probably lives on a common base form, but I still need to confirm that this class inherits it once the local helper and the Nova.Windows.Forms using are gone. Where a class cannot inherit, such as the GigabitController user control or the form that borrows Form_LEDScreenConfig's GetText, I call a shorter CustomMessageBox overload that takes the owner, the text and the flag. I go through the library rather than a new base type because controls are not forms.

Every call in this file is a failure, so each one passes false, which keeps the error icon the single-argument helper used. I need to look for other callers of the one-argument ShowMessage in this class, and check that System.Windows.Forms is still needed for the remaining code. A test should check that each failure path still shows an error-styled box with the same localized text and an empty caption. The success/failure screens should still show info on success and error on failure.